When the change-space command runs on the model tab, the current viewport is not a layout viewport. The command then silently does nothing. Any other failure is also swallowed without a word. Users should get a clear message instead of an unexplained no-op.

The command opens ed.CurrentViewportObjectId inside the transaction and casts it with "as Viewport". It then reads curViewport.Number straight away to tell paper space from a floating viewport. On the model tab that object is not a Viewport, so the cast yields null and the Number access throws. A bare catch of System.Exception swallows that exception, along with every other failure, so the user sees nothing at all.

I'll check for null right after the cast. In that case the command writes the existing CHSPACE_NOVIEWPORTS resource string and returns before any mapping work. That resource probably already reads sensibly for this case, but its wording still needs a look. I'd rather handle the known condition explicitly than lean on the catch. I'll still make the catch report ex.Message through the editor, guarded by ed != null in case the failure happened before the editor was obtained. A test should run the command on the model tab and check that the message is printed and no objects move.